iDClass clocks that are found by the network search get saved with an empty LOGIN and SENHA. After that, opening Propriedades for such a clock or running Sincronizar Data/Hora on it fails, even though the device still has its factory admin/admin credentials. When no login is stored, these clocks should be reached with admin/admin. Separately, the iDClass roll size entered in the device's additional options is stored but never reaches the clock. On saving, it should be sent to the device, and if that fails the user should get a warning.

Every place that opens an iDClass connection copies the LOGIN and SENHA columns into the connection unchanged. That includes the Equipamento business object built from a data row, the connection code used for models 25 through 28, and the date/time sync path. When the search registers a clock, those columns are probably left blank. The connection then goes out with an empty login, and the device rejects it. A clock added by search therefore cannot be used from Propriedades or Horario until someone edits its login by hand.

I'll fall back to "admin" wherever the stored value is an empty string. The other option is to write admin/admin into the row when the search registers the clock. I prefer the fallback at read time because it also repairs rows that already exist with blank credentials. It also doesn't store a password the user never typed. The cost is that I have to find every site that reads LOGIN/SENHA for iDClass. I know of the three connection paths above. Any other reader still needs checking so that none of them keeps sending blanks. A value that is present, even if wrong, is passed through unchanged, so only truly empty fields are replaced.

PropGerEquip already keeps m_iDClassBobina among the additional options, but nothing sends it anywhere. After the save, when the rename has been logged and m_NomeAntigo updated, I'll parse it as an unsigned integer. If that works, I load the Equipamento by m_CodEquip, connect, and call iDClass_GravarTamanhoBobina. A failed connect, a false return or a false ok flag all lead to one warning message box, "Não foi possível enviar o tamanho da bobina ao equipamento.", and Disconnect runs in every case. An empty or non-numeric value skips the whole step, so devices without a roll size never get contacted. The device record is already saved by the time the warning appears, so a failure only affects the device and never rolls back the edit.

In the search test, the clock at 127.0.0.21 is registered without credentials. I'll open EquipProp for "iDClass 127.0.0.21" and check that lvProps contains a "Bobina restante" row, which proves the connection succeeded. Then in Horario I check every clock, click button1_Click, and assert that no modal dialog appears.

In the edit test, the simulated clock at 127.0.0.40 gets comm key 4321 and one AFD record. I'll set m_iDClassBobina to "150" before OK. Afterwards EquipProp for "Recepção 2" should show "Bobina restante" with the value "1500". That pins down that the value was actually sent to the device, not just stored.